After viewing another player's profile, opening my own profile from the same window leaves the rename button hidden, so I can't rename myself until the window is recreated. My own profile should always show the rename button, whatever profile was open before.

The PlayerInfo window is probably reused between openings. action_open with a player_id shows someone else's profile and hides edit_name_btn, while action_open with no argument shows my own. The likely cause is that the hide is applied in the "other player" path but nothing turns the button back on in the "own profile" path, so the state from the previous opening carries over. I still need to look at the window code to confirm this. Whatever the fix is, the button's visibility should be set in both directions each time the window opens, not just on first creation.

The only change I'm making here is a regression test. It stubs cmd/player_info_get to return Ann (uid 10002), opens her profile, then opens mine with no player_id. It then asserts that PlayerInfo_uiwindow/player_info/edit_name_btn is activeSelf. The order of the two opens is the important part: opening my profile first would pass even with the stale state.